The database helper class leaks connections. After the user-registration and quadrant-deletion methods finish, whether they succeed or throw, their connection objects are never released. The query method that fills a DataTable leaves the MySQL connection open if filling fails. Under repeated use or errors this exhausts the connection pool, so every path should release its connections.

The registration method catches exceptions, stores the message and returns 0. The quadrant-exclusion method catches everything and returns false. Neither method calls Dispose on conMySQL or conBD afterwards, so both connection objects stay around until the garbage collector finds them. In the query helper, conMySQL.Open is followed by the adapter Fill and only then a Close. If Fill throws, Close is skipped and the connection stays open. Each failure holds a pooled connection, so the pool probably drains over time.

I'll add finally blocks to the two methods that dispose both connections, since that runs on success, on the caught-exception return, and on the normal return. Wrapping the fields in using blocks would need restructuring that I'm not sure fits how they're declared. In the query helper I'll put a try/finally right after Open so Close always runs. The DataTable is still assigned only on success. I need to confirm conMySQL and conBD are created per call and not reused as shared instance fields, because disposing a shared field would break later calls. A test should force Fill to fail and check that the connection state ends up closed.